The MSP client payload worker no longer compiles against the reworked shared contracts and encryption library. The AES-256 member of the encryption algorithm enum now has a different name. Several job, parameter and factory type names, and the name `Constants`, now resolve to more than one candidate, so the compiler reports ambiguous references. I want this file building again with exactly the same behaviour. In particular, the key check value it computes for the dedup password form must come out byte-for-byte as before, because stored hashes of that form are compared against it.

The payload worker imports a long list of namespaces. It pulls in both `Lannoto.Contracts.Data.*` and `Lannoto.Vmb.SharedContracts.Data.*`, and `Lannoto.Contracts.Data.BackupManagement` as well. Names like `Job`, `JobType`, `JobOperationType`, `JobSubOperationType`, the backup, restore and offsite parameter types, and `IProviderFactory` now probably exist in more than one of those namespaces, so every bare use is ambiguous. Where it builds the dedup-form key check value, the code calls `EncryptionKey.Create(EncryptionAlgorithm.AES256, …, Constants.DedupPwdPepper, 100000)`, and that enum member has been renamed to `Aes256`.

I want to fix the ambiguities with file-level using aliases that pin each type to the Vmb shared contracts, and to `Lannoto.Contracts.Interfaces` for the factory. That is the same approach I'm taking in the scheduler and job handlers. The other option is to fully qualify every use site, which would touch far more lines in a large file. The `BackupManagement` import is probably only adding candidates, so I'll drop it, but I still need to check that nothing in the file needs a type from it.

`Constants` needs separate treatment. The code is inside `namespace Lannoto.Providers.MspClient`, so name lookup walks the enclosing `Lannoto` namespace before it reaches compilation-unit usings. That means a `Lannoto.Constants` namespace would probably shadow a top-level alias. So I'll put the alias to `Lannoto.Contracts.Data.DataTransfer.Constants` inside the namespace block, where it is found first. The config backup tasks avoid the question by writing the fully qualified name instead.

The edge case I care about most is the key check value. The pepper, the iteration count and the password must stay exactly as they are, or every stored hash of that form stops matching. I also still need to confirm that `Aes256` maps to the same algorithm and key size as the old `AES256`. A test should pin down that, for a fixed password, the computed value equals one recorded from the current build. It should also check that the comparison against the instruction's `EcHash` still accepts either form, ordinally and case-sensitively. Beyond that, a clean compile with no ambiguity errors is the main check.